The debug roll forcer picks a face by value and kind using its own copy of the matching rules, while CharacterConfig already has a lookup that is documented to follow the same rules. If the two copies ever drift apart, forced debug rolls and the character config will disagree about which face counts as, say, a "Lucky 3". There should be one source of truth for this matching.

Right now DebugRollForcer.FindSymbolIndex walks symbolConfig.entries itself. It skips entries whose diceValue differs, then matches by kind: Bloody, Sacrifice, Kara and Risk only check their own flag. Lucky requires isLucky and not isBloody. Normal requires none of the special flags. It returns the first match, or -1 when nothing matches or the manager or config is missing. CharacterConfig.FindFaceIndex takes a SlotSymbolConfig, a FaceType and a value, and its summary says it follows the DebugRollForcer rule. So the same loop exists twice. I'll have FindSymbolIndex delegate to it, passing GameStateManager.Instance?.symbolConfig straight through. That means FindFaceIndex has to handle a null config by returning -1, which I need to confirm.

The conversion (CharacterConfig.FaceType)kind only works if FaceKind and FaceType list the same kinds in the same order. I'll note that beside the call, and I should double-check the order now. The comment about first-match order and Lucky excluding bloody faces moves to FindFaceIndex, and its summary should say the forcer looks faces up through it. A test should check a cast-and-lookup for each kind, including a bloody lucky face, and a null config returning -1.